In random training, the greater/less/equal dialog doesn't run its exercise. Its button only lets the user move on, and the description says the exercise can be skipped. The comparison exercise should really be played inside random training, starting at the user's saved level, and its points should count toward the training.

Right now Dialog_MniejszyWiekszy's Uruchom just calls OdblokujNastepne. The comment explains why: random training has no control that hosts this exercise. That is no longer true. TreningMentalny_wiekszeMniejsze in losowe_treningi becomes a real trening_mentalny_cwiczenie2 form that is not top-level, and the letters, sorting, neuron and card dialogs are being wired up the same way. So I'll follow the pattern polozeniekart_info already uses: read the start level with PoziomStartowy using the standalone exercise's key "dzialania_matematyczne_WiekszeMniejszeRowne" and default 1, hand the form to DodajDoLosowego, then call Start with that level. "Next" then stays locked until the game reports its points, probably through ZglosWynik.

The sentence in the description about skipping the exercise with the top button goes too, because skipping is no longer the point. I should check that the settings key matches the one the standalone form saves under. A test should show that Losuj can now draw this dialog. The sorting test shows the other half: after a finished game, ListaPunktow grows by one, punkty_suma rises by that entry, and PictureBox2 is enabled again.